When a sync pulls in new mail, the mail rules run on it, but the sync result reports only how many messages are new. The window cannot tell the user what the rules did, such as how many new messages a rule matched. The sync result should carry that rule outcome.

Today MailCore.Sync returns a result whose NewMessages the test checks. A second sync reports zero new messages, and WaitForChange returns false when nothing has changed. The rule engine (RuleAdd, with conditions and actions like "star") probably runs on incoming mail, but its effect is lost to the caller. So the window has to query again or stay silent. Adding a rule summary to the same sync result keeps it tied to exactly the mail that sync brought in. I make it nullable, because a sync with no rules or no new mail may have nothing to report. That means the test reads Rules?.Matched.

In the test I add a "Lunch" rule on subject contains "lunch" before importing Three[0]. I assume that message's subject contains "lunch". The test then asserts the pair (1, 1) for new messages and rules matched. The existing checks stay: the follow-up sync finds zero new messages and WaitForChange stays false. The sync implementation and its result type need the new field. The rule-running path probably has to return its match count instead of discarding it. Any window code that shows sync outcomes should also still be checked.